In a battle scene object, when the game start condition is seen locally and the network game start message also arrives, the destroy coroutine runs twice. It should run only once, whichever of the two start paths fires first.

Right now there are two ways to start CoDestroy. The first is a local check: if GameServiceMgr's current instance exists and GameStartStatus is true, it starts the coroutine. The second is the OnMsgNetworkGameStart handler for "WM.NETWORK.GAME.START", which starts it with no guard at all, as its own comment admits. If both fire, two coroutines run against the same object and try to destroy it twice. The _destroy field already exists in the class and probably guards the local path somewhere I need to confirm. I want to set it right after the local path starts the coroutine. The network handler should then return early when _destroy is true and set it after starting the coroutine.

I prefer one shared flag over stopping a running coroutine, because it keeps things simple and does not depend on which path comes first. A test should trigger both paths in either order and check that CoDestroy starts exactly once.